Times go wrong on devices with a comma-decimal locale such as French: scores are sent and read back with the device's number format. The tests should run parts of the game under such a locale, but one test's locale change must not leak into the others.

Right now the shared GameTest base stops the high-score server in Dispose and deletes the prefs file. It does nothing about CultureInfo.CurrentCulture. I want the job tests to switch to fr-FR partway through: when a run finishes and is posted, and when world stats are read. That is the only way they can catch places where a float is turned into text or parsed with the current culture. If the test leaves that culture set, later tests running on the same thread could format "20,5" and fail for reasons unrelated to what they check.

I capture the culture in a readonly field when the test object is built and restore it in Dispose. Dispose runs even when an assertion fails partway through, which is not true of resetting it by hand at the end of each test. I restore the captured value rather than forcing InvariantCulture, so the rest of the run behaves as it did before. In the game itself, HSController, StatsObject and HighScore need to format and parse with InvariantCulture. The tests should then pin down that a 20.5 score read back under fr-FR shows as "Best time: 20:50".